The deduplicating user-space file system only works where a separate native DLL is present, because its CRC-64 checksum is computed through that library. Without it, hashing fails at run time. SmartCopy is also broken: it accepts a request and silently does nothing, so callers routed through the engine get no copy and no error. CRC-64 should work on any machine with no native dependency, and smart copy should produce the destination file.

Today `crc64` is a P/Invoke into LibElabs.dll using a mangled C++ entry point. Hashing therefore depends on that DLL being deployed next to the process, and on its export name never changing. .NET's System.IO.Hashing already provides `Crc64.HashToUInt64`, which is CRC-64 ECMA-182. I'll keep the public static `crc64(byte[], ulong)` signature so callers don't change, and hash a `ReadOnlySpan` over the first `len` bytes.

Two edge cases come with this. First, `len` is cast to int, so inputs of 2 GB or more aren't supported; the chunk sizes passed in are probably far smaller. Second, a `len` larger than `data.Length` now throws instead of reading past the buffer. The project also needs a package reference to System.IO.Hashing. I still need to check whether the native function used the same CRC-64 variant. If it didn't, CRCs already stored in the database won't match new ones, and existing stores would need rehashing. A test should pin `crc64` against a known ECMA-182 vector and confirm that only the first `len` bytes count.

`SmartCopy` has an empty body, and FileSystemEngine routes SmartCopy calls straight to it, so those calls are lost. There's no deduplication-aware smart path yet. The honest fix is to delegate to `QuickCopy`, which at least gives correct results, rather than leave a no-op. A test should check that the destination file exists after SmartCopy.

Separately, `fs.Initialize(Settings).Root` no longer fits `FilesystemData`, which BaseUserSpaceFileSystem types as `IFileSystemDatabase`. I'll cast it explicitly and add the Interfaces using. The root object probably implements that interface, but that's worth confirming.